When a persisted state file, such as the events log, is corrupt, loading it throws. The failed load leaves the file open, so later saves to the same path fail even after the error has been handled. A failed load should still report its error. It should not leave the file locked, so the application can write a fresh state.

The save path opens a FileStream with FileMode.Create, serializes with BinaryFormatter, and calls Close at the end. The load path opens the file with FileMode.Open, deserializes if Length is greater than 0, then calls Close. If Serialize or Deserialize throws, Close is never reached. A corrupt file makes Deserialize throw a SerializationException. The handle then stays open until finalization, and the next save's FileMode.Create on that path probably fails because the file is in use. I'm wrapping both streams in using blocks so they are disposed on every exit path. That is simpler than try/finally and matches what I'm doing for the EventWaitHandle helpers in the mutex manager. The exception itself still reaches the caller, because callers should learn that the load failed. Nothing else changes: the empty-file check and the truncating save stay as they are.

The test should write junk to Settings.LogsFilePath and assert that constructing an EventsLogger throws SerializationException. It should then call AddEvent on a logger created before the junk was written. Finally, a fresh EventsLogger should load exactly one session, which proves the save replaced the corrupt file.